On the map/campaign screen, changing pages quickly can leave the pop-in animation of the previous page still running while the new page starts its own. The buttons then flicker or end up at the wrong scale. Only the current page's pop-in should run at any time.

Each page change calls setStar and then starts aniMap with StartCoroutine. Per its summary, aniMap hides every button and then grows each one from scale 0 to 1 in turn at rate 15. Nothing stops an earlier run. If the player changes page before the previous pop-in finishes, two or more coroutines drive the same buttons at once. One may be shrinking or hiding a button that the other is growing.

I'll keep the running enumerator in a field, mAniMap. Before starting a new one I'll stop the old one with StopCoroutine, then assign the new enumerator and start it. Holding the IEnumerator, not calling StopAllCoroutines, keeps any other coroutines on this component untouched. Stopping by method name wouldn't work either, because the coroutine is started from an enumerator. On the first page change the field is null, so there is nothing to stop. A stopped run leaves buttons half-grown, but the new aniMap hides every button first, so that should be fine. A test should switch pages twice in quick succession and check that every button ends at scale 1 with no competing animation.